The taster control tab page is cluttered with explicit casts that do nothing. Every resource image assigned to a picture box is cast to an image type, spelled sometimes as `System.Drawing.Image` and sometimes as `Image`. Every picture box handed to `Controls.Add` or assigned as a parent is cast to `Control`. A sibling tab page casts small integer literals to `byte` before adding them to a byte. This noise hides the real logic and invites copy-paste of the pattern. The code should read cleanly, with behaviour, images and layout unchanged.

In this file, `refreshSignalLevel`, `refreshBatteryLevel`, `refreshHSEColor` and `refreshDriveMode` each switch on a state value of `mHseTaster`. Each case assigns a property from `Resources` to a picture box's `Image`, and every assignment is wrapped in a cast to `System.Drawing.Image`. The component setup code does the same with the shorter `(Image)` spelling. It also casts each picture box and the `mName` label to `Control` when adding them to `this.Controls`. `addTransparency` casts `mBG` to `Control` before assigning it to `pictureBox.Parent`.

None of these casts is needed. The resource accessors are probably the usual strongly typed ones that return a `Bitmap`, and `Bitmap` derives from `Image`, so the assignment is an implicit upcast. I still need to confirm the return type of each property I touch: `range_0_5` through `range_5_5`, the battery images, the `hse_*` colours, the LED images and `full_battery`. If any of them returns `object` or an `Icon`, dropping its cast would break the build, and that one has to stay. The picture boxes and the label are `Control` subclasses, so `Controls.Add` and the `Parent` setter accept them without help. The casts are pure noise, and two spellings of the same cast in one file make it look as if something different happens in each place.

The direct fix is to delete the casts and leave each expression as it is. I could instead normalise every cast to one spelling, but that keeps redundant code alive. The casts to `System.ComponentModel.ISupportInitialize` before `EndInit` are a different matter. `PictureBox` implements that interface explicitly, so those casts are needed and I leave them alone. I also leave the explanatory comment in `addTransparency` untouched, because the coordinate conversion it describes does not change.

The sibling tab page has the same habit. It builds a group byte with `group += (byte)1` and `group += (byte)2`. C# compound assignment on a `byte` with a constant operand that fits in the type already compiles, because the result is converted back to `byte`. So the plain literals behave the same, and the value only ever reaches 0, 1, 2 or 3 from those two checkbox tests. I tidy it in the same pass so the pattern does not survive in a neighbouring file.

The risk is purely about compilation, not runtime. An upcast does no conversion and copies nothing. The same image object lands in the same property either way, so the images shown and the z-order from the `Controls.Add` sequence stay exactly as they are. The one thing to watch is the resource types mentioned above, plus any place where a cast was secretly picking an overload. Neither `Controls.Add` nor the `Image` setter has a competing overload that a `Bitmap` argument could switch to. If the designer file regenerates the resource class later, I would want it to keep returning `Bitmap`.

For tests, a clean build is the main check. Beyond that, a small test could pin down that each `HSE_SIGNAL_LEVEL`, `HSE_BATTERY_LEVEL`, `HSE_COLOR` and `HSE_DRIVE_MODE` value leaves the expected resource image on the matching picture box. It should also check that after `addTransparency` the drive-line boxes have `mBG` as their parent. On the other page, a test should confirm the group byte comes out as 0, 1, 2 or 3 for the four checkbox combinations.